The user logic has no way to read an item's value when the member name arrives as text, as with sort or filter column names sent by a client. Such names may differ in case. Unknown names must be either ignored or rejected, depending on the caller.

Right now this class reads values only through typed property access, so I add a small private generic helper. It takes an item and a member name and returns that property's value as text, or null when the value is null. It looks the name up on typeof(T) with Public and Instance binding, adding IgnoreCase only when the caller asks for it. Reflection on T means one helper serves every model type, so I don't need a switch per type. Because it uses the static type T, a property that exists only on a derived runtime type is not found.

On edge cases: a null member name becomes an empty string, so the lookup reports "missing" and does not throw on the null. When the property is missing, the helper returns null, or throws an ArgumentException carrying the name if throwIfMissing is set. If IgnoreCase is set and two properties differ only in case, the lookup probably throws an ambiguity error. Tests should cover:
- an exact match and a match that differs only in case
- a missing name, both with and without the throw flag
- a null member name
- a property whose value is null
- a non-string value, which comes back through ToString